Converting Family Historian formatted notes to HTML misbehaves on unusual markup. An empty tag, such as one with nothing before the "=", makes the converter throw instead of producing output. Unknown tag names and alignment values are copied into the HTML as they are, so characters like < or quotes can break the generated page. Such notes should convert cleanly, with odd text shown as plain text.

In the tag parser, GetTag(tp) is split at "=", and the code reads left[0] to check for a leading '/'. When the tag has nothing before the "=", or is empty, left is an empty span, and indexing it throws. I'll check left.Length > 0 before looking at the first character. An empty tag then counts as an opening tag with an empty name. That name probably finds no HTML mapping, so it should go down the "Unsupported tag" path rather than crash.

That fallback message puts tagName straight into inline HTML. The Align case also appends token.Value to the "rt-ftf-align-" paragraph class. In both places the text comes from the note, so I'll pass it through WebUtility.HtmlEncode. Ordinary names and values such as "center" keep their exact output. This needs System.Net imported if it isn't already. Tests should cover: an empty tag and a tag with a bare "=" converting without an exception, an unknown tag containing < or & coming out encoded in the message, and an align value with a quote being encoded in the class.